The stock reallocator's data adapter does not yet support the wider loading contract that view-model data adapters are moving to: a cancellable load, a separate lookup-data load and a record-data load. It needs to fit that contract so callers can load every screen the same way.

The adapter implements IStockReallocatorViewModelDataAdapter and already has a single LoadDataFromModel(viewModel) that pulls the reallocation data through _ordersDynamic. The adapter interfaces are probably gaining the cancellable load, LoadLookupData and LoadRecordData members. Other adapters such as ProductViewModelDataAdapter and PurchaseReceiverViewModelDataAdapter get the same members, so this one has to follow or the project stops compiling. The reallocator has no lookup lists, so the lookup step is an empty method with a short comment saying so. The token overload and LoadRecordData both forward to the existing load, so there is only one loading path.

I am not threading the CancellationToken into the _ordersDynamic calls. That load is synchronous today, so a token passed in is simply ignored. I keep the same shape as the sibling adapters rather than inventing something different here. Some adapters also need an empty SaveDataToModel; I still need to check whether this interface requires one. Tests should pin down that LoadRecordData and the token overload leave the view model in the same state as the plain load, even with a cancelled token, and that LoadLookupData leaves the view model unchanged.